The updater's Dordalix client keeps its own private models for the package list, so it parses the package response differently from the rest of SyreVo. It should read the response with the shared package and access-token domain types the gateway already uses. Then both sides agree on one package shape and the duplicate definitions can go.

Right now GetLatestSyreVoPackage asks for "api/packages?type=netgateway_agent" and deserializes the XML into the local PackageInfoResponse. It then checks its Packages array for null or zero length and returns element zero. Those local models duplicate what the shared package domain models under SyreVo.Utility.DomainModel.Package.TMMSHttpInterface probably already describe. The gateway service already imports that namespace. So I'll deserialize into GetPackageResponse instead and return the first entry of PackageList.PackageInfo. That list is a collection with Count, not an array.

Two nesting levels can now be missing, so the guard covers a null response, a null PackageList (via ?.), a null PackageInfo and an empty list. All of these still throw "No packages in response". I also pull in the shared access-token and GWSetup enums, plus an alias for AccessTokenResponse so it doesn't clash with the local Dordalix.Models type. IDordalixClient must return the shared PackageInfo. Its callers and the local models file need a look. A test should feed sample package XML and check that the first PackageInfo comes back. It should also check that an empty or missing PackageList still throws.